This screen still refers to old scene and event names (SCENE_MENU_MAIN, SCENE_EVENT_START, EVENT_TOUCH) that other scenes have stopped using, so it no longer matches the renamed enums. Bring it in line so the project builds consistently, and so a reset still returns to the main menu and a tap still advances the screen.

Today CheckReset, when reset is set, calls sceneManager.ResetScenes(false) and then pushes a start event for SceneType.SCENE_MENU_MAIN with SceneEventType.SCENE_EVENT_START. The input loop drains guiProcessor and calls ScreenTouched on GUIEventType.EVENT_TOUCH. The other scenes now use SCENE_MAINMENU as the main menu's type, SCENE_CMD_START and SCENE_CMD_FINISH as commands, and EVENT_TAP for taps. This screen's names are out of step with that, so it probably stops compiling or targets the wrong scene.

I only rename the references. Reset pushes SCENE_MAINMENU with SCENE_CMD_START and a null argument, and the switch handles EVENT_TAP. I keep the logic and the ResetScenes(false) call as they are. The main-menu scene reports SCENE_MAINMENU from GetSceneType, so the pushed event should reach it. Any remaining users of the old names elsewhere still need a look. A test should check two things: after a reset, the main menu receives a start command, and a tap event calls ScreenTouched.